Branch discovery for this repository type only works when branch monitoring is set to a specified folder. Any other multi-branch monitoring mode gets no branch list. Every mode except single-branch monitoring should list branches and read cached branches, so builds can see them.

Right now, when the revision is not a tag, branches are listed through GetBranches only when _branchMonitorType equals MonitorSpecifiedFolder and _branchesPath is set. Cached branches are read from RepositoryBranchCache whenever the type is not NotMonitored and RepositoryBranchCache is not null. These two checks disagree. Adding another multi-branch mode would leave branches unlisted in the first place even though the cache is consulted in the second. I want both checks to key off one thing: whether we watch more than one branch. So each will test against BranchMonitorType.SingleBranch instead of listing the modes that qualify one by one. Any future multi-branch mode then works without touching these checks again.

The enum and its users in other files change as well. Where NotMonitored was used before, those places probably need to move to SingleBranch, and that still needs a look. The _branchesPath null guard stays. Tests should confirm three things. Single-branch mode never calls GetBranches or reads the cache. The specified-folder mode behaves as before. Any other multi-branch mode with a branches path gets its branch list.